Three behaviours in this form are wrong. When the configured curve count drops and then rises again, for example from 4 to 2 to 3, the rows hidden earlier stay hidden, so the screen shows fewer curve rows than configured. A status string that is not a number crashes the status check instead of returning the usual error result of 2. The update throttle measures only the seconds component of the gap, from the previous call rather than from the last accepted update, so steady calls are refused forever. Each should match its plain intent.

HideControls switches on the curve count. Cases 1 to 4 only hide the rows above the count, and only the default branch makes rows visible again. Row 1 is never touched. So the control state depends on history: after a call with 2, rows 3 to 5 are hidden, and a later call with 3 never shows row 3 again. The simplest fix that keeps the existing switch is to reset first. When the count is between 1 and 4, I call HideControls(0). That reaches only the default branch, which shows all five rows, and then the normal case hides the extra ones. The recursion cannot loop, because 0 is outside the 1 to 4 guard. Counts outside 1 to 4 behave exactly as before. I also reword the comment above the switch.

The status parser calls Int32.Parse with the current culture. A null string gives ArgumentNullException, which the ArgumentException handler already maps to 2. Non-numeric text gives FormatException, which is not caught, so the exception escapes the method. That kind of text is the most likely bad input, and it should get the same result as the other invalid-input paths. I add a FormatException handler that traces the message and stack trace through objDebugger and returns 2, like its neighbour. FormatException does not derive from ArgumentException, so the order of the handlers does not matter. I update the comment near the parse call to match the new handling.

AllowUpdate has two faults. First, it reads TimeSpan.Seconds, which is only the 0 to 59 component, so a 60.5 s gap counts as 0 and is refused. Second, it writes dtTimeOld on every call, so the gap is always measured from the last call. I switch to TotalSeconds and move the assignment after the early return, so the stamp only advances when an update is allowed. The rule becomes: allow when more than one second has passed since the last allowed update. The first call probably gets through, depending on how dtTimeOld starts, and that needs a look.

Tests should pin these down. Calling HideControls with 4, then 2, then 3 should leave rows 1 to 3 visible and rows 4 and 5 hidden. A status of "abc" should return 2 without throwing. For the throttle, calls every 0.5 s should be allowed about once every 1.5 s, a 60.5 s gap should be allowed, and a gap of exactly 1 s should still be refused.